When a stage is won, the player can still press Pause during the victory show and a pause window opens over the celebration. The won stage should not be pausable while its show plays, so the end-of-stage sequence runs through cleanly.

Today GameVictoryAnim1Co sets the victory pending flags only at the end, after every yield. For the whole animation GamePendingEnd, which returns _pendingGameLose || _pendingGameVictory, therefore reports false. Anything that checks it before allowing a pause lets the pause through. Only victoryAnimingFlag knows the animation is running, and it is used just to stop a second start. I will make GamePendingEnd also return true when victoryAnimingFlag is set, and update the coroutine's summary to match. I am not setting the pending flags earlier, because their late timing is deliberate. Other callers of GamePendingEnd will now see true during the show, and those probably still need a look.

In the test, the last bullets land and I wait 5 frames. Then I click UI2DRoot/Camera/GameView/Pause, wait 30 frames, and assert that no PauseWindow(Clone) is on screen. After that I wait 85 more frames, for 120 in total as before, and keep the existing checks on the view, the moves and the stars.